Importing a certificate when the settings file cannot be written should fail cleanly. Today the certificate list can end up wrong: an entry that was already imported and saved may be lost or changed. The failed import should report failure and leave the earlier entry in place.

Importing through CertificateManagerCommand.AddCertificate adds the certificate and then writes Settings.xml. When that write fails, the import has to be rolled back, and I still need to check exactly how the manager does this. The risky case is importing the same PFX a second time. If the rollback removes or replaces entries by identity, it probably also removes the entry that was saved earlier. If it skips rollback, the list keeps a change that was never saved. Either way GetCertificates no longer matches what is on disk. The fix I want is to restore the previous in-memory state on a failed save, not to simply delete the new certificate.

The test imports in.pfx with the right password and checks that it succeeds. It then replaces Settings.xml with a directory of the same name, so the next save must fail. It writes the PFX into Temp again, because the first import probably consumes the file. It imports a second time and asserts that AddCertificateResult.Success is false and that exactly one certificate remains.